The interop helpers in this file are cluttered with explicit casts to void* on pointers passed to the free, delete and deallocate routines, on pointers returned as void*, and in ToGuid, where a _GUID* pointer is cast to _GUID* before being read. C# already converts any pointer type to void* implicitly, so these casts only add noise. They make the many one-line deleter and allocator wrappers harder to read and review. Please remove the redundant casts without changing behaviour: every helper must free, return and read exactly the same memory as it does now.

Today the deleter and allocator wrappers, such as DeallocateBuffer, DeleteDoubleBlock, DeleteIntBlock, DeleteByteBlock, DeleteDoubleArrayBlock, DeleteIntArrayBlock, DeallocateBufferBlock, DeallocateSpectrumBlock and DeallocateChars, take a typed pointer like sbyte*, double*, int*, byte*, std.DoubleBlock* or oceandirect.SpectrumWithMetadata*. Each one casts it to void* before passing it to FreeMemory, delete or DeallocateBytes. VoidOfBlock and VoidOfSpectrum also cast their argument to void* before returning it. So does the holder-release routine, which calls delete((void*)self, 4u) when flags & 1u is set and then returns (void*)self. ToGuid reads the first field through *(uint*)((_GUID*)guid), even though guid is already declared as _GUID*.

None of these casts does anything. C# allows an implicit conversion from any pointer type to void*, so passing a typed pointer where a void* parameter is expected, or returning it from a void*-returning method, compiles the same either way. The inner (_GUID*) cast in ToGuid converts a _GUID* to the same type, and the outer (uint*) cast is the one that sets how the bytes are read. I want to drop the noise so the wrappers say only what they do: hand a pointer and, where relevant, a byte count to a release routine.

The one thing I need to confirm before trusting implicit conversion is overload resolution. If FreeMemory, delete or DeallocateBytes has overloads that take a specific pointer type as well as void*, removing the explicit cast could make the compiler pick a different overload. That would quietly change which release path runs. The calls probably resolve to a single void* signature, but I still need to check each callee's declarations. If any overload exists, I keep the cast on that call site. Otherwise the rewrite is purely cosmetic.

I am deliberately not touching anything else in these lines. The size arguments such as _Count * 4u, _Count * 24u and 8u stay as they are, and so do the flags check and the comments. The nint offset arithmetic in ToGuid also stays, because there the cast to nint is what makes the byte-offset addition work; it is not redundant. Inside ToGuid only the (_GUID*) around guid goes, leaving *(uint*)guid, which reads the same four bytes at offset zero. I am also leaving the (std.BlockVectorPair*) and similar casts in the surrounding unchanged lines alone. They convert between distinct struct pointer types and are required.

Since every edit keeps each call site's arguments and each method's return value the same, no callers need to change and no signatures move. The edit stays within this file. I expect the build to produce the same calls as before. A quick check of the compiled calls for FreeMemory and DeallocateBytes would confirm that the same overloads are bound.

For tests, the useful thing to pin down is that behaviour is unchanged rather than that the casts are gone. ToGuid is the easiest to cover directly. Fill a _GUID with a known sixteen-byte pattern, convert it, and assert the resulting Guid matches one built from the same first uint, the two ushorts at offsets 4 and 6, and the bytes at offsets 8 through 15. For the deleters, a test that allocates through the matching allocation routine, frees through the wrapper, and exercises both branches of the flags & 1u holder release would catch any change in which release routine gets called. VoidOfBlock and VoidOfSpectrum only need an assertion that the returned address equals the input.